The sales offer editing form no longer builds against the current shared libraries. Several things it relies on have been renamed, moved or re-signatured: the offer type and voucher address type enumerations, report and email template type identifiers, the sales part number lookup, the email sender address, the product finder's currency filter and the attachment call. The form needs bringing in line with those APIs so the sales module compiles again, while offers keep their current behaviour. That means finalized-offer locking, folder naming, default report and email template, sender address, new distinct addresses and attachments all work as before.

Right now the offer form's load path calls into several APIs that have changed shape elsewhere. It gets the sales part number id with a one-argument `SalesUtils.GetSalesPartNoId(Connection)`. It sets the product finder's `CurrencyIdFilter` from the group row with an `(int?)null` fallback. It points the voucher generation control at `ReportTypes.Value.Xtr_DefaultOffer` and `EmailTemplateTypes.Value.Xtr_DefaultOffer`, and builds the sender with a two-argument `EmailAddress` constructor. It decides whether an offer is finalized by comparing `OfferRow.TypeId` to `VoucherTypeSListCache.Types.Offer`, and marks a new distinct address with `VoucherAddressTypeSListCache.Types.Distinct`. Those references are what stop the build, so the job is mostly mapping each old name onto its current counterpart without altering what the form does.

The clearest guide is how the sibling forms are being moved. The other offer form now uses `OfferType.Value.Draft` and `OfferType.Value.Finalized`, `ReportTypes.Value.SalesOffer`, and the order form switches to `RalbeRio.Notification.EmailTemplateTypes.Value.SalesOrderNotification`. So for this form I use `OfferType.Value.Finalized` in all three places that test the type: the read-only check gated on the "Offer.Finalisation" function right, the branch that hides and unchecks finalize, and the folder name that appends voucher number and version. For the report I use `ReportTypes.Value.SalesOffer`, and for the email template the fully qualified `RalbeRio.Notification.EmailTemplateTypes.Value.SalesOfferNotification`. I qualify the template so it does not collide with any other `EmailTemplateTypes` that `Jalsanex.Notification` may bring in. I could keep a local alias to the old cache enums instead, but that would drift from the other forms, and the old caches are probably no longer there at all.

The address type becomes `VoucherAddressType.Distinct`. That lets the `RalbeRio.Standard.UI.VoucherAddress` using go, since it was only there for the old cache type. I still need to confirm that nothing else in the file resolves through that namespace.

The signature changes need a little more care. `GetSalesPartNoId` now takes a second argument. I pass `null`, which I expect keeps the default lookup, though I should check what that parameter means. The warning when the id is 0 and instant part number input is on stays exactly as it is. `CurrencyId` on the group row appears to be a string now, so the null fallback becomes `(string)null`. The existing comment still applies: this assumes `CurrentOfferVersionGroupRow` is non-null at that point. `EmailAddress` now takes only the address, which fits the old code passing null for the display name anyway. `AddAttachment` needs two more flags. I pass `false, false` on the assumption that this matches the old defaults, and I want to confirm what those flags control before settling on it.

The edge cases sit where names can hide changes in value. The main worry is that `OfferType.Value.Finalized` has the same numeric value as the old `Types.Offer`. If it does not, existing finalized offers would silently become editable or lose their versioned folder name. The same goes for `VoucherAddressType.Distinct` against stored address rows. I'll check the enum values against the data rather than trust the names.

For tests, I want to pin down a few behaviours. A finalized offer opened by a user without "Offer.Finalisation" should be read-only with finalize hidden. Its folder name should be "name - voucher num - Vversion". A new offer with a partner should get a distinct voucher address row with Id -1. File store ids passed in the new-voucher params should end up as attachments. The voucher generation control should carry the sales offer report type and the offer notification template.